The glyph editor code is full of casts that change nothing. Examples are casting a class row region's `Class` to `UD.Class` before reading `Members`, and casting an icon method to `UD.DataObject` just to reach `Owner`. These casts make the method-move logic hard to read and hide the types actually involved. The code should be easier to follow, with behaviour left exactly as it is.

In the method-move code, the target index is worked out in a few places through layered casts. For a class region it takes `((UD.Class)((ClassRowRegion)rowRegion).Class).Members`. For a global method it goes through `((UD.DataObject)methodRegion.IconMethod).Owner` before casting to `IClass`. Later, `newClass` is obtained through the same `UD.DataObject` detour on `method`. I expect `ClassRowRegion.Class` already exposes `Members`, and the icon method types already expose `Owner`. If so, the inner casts are noise. The outer `(ClassRowRegion)` and `(IClass)` casts are still needed, because `rowRegion` is a general row region and `Owner` is probably typed more loosely than `IClass`.

I am dropping only the redundant inner casts. I keep the ones that narrow types, so every `IndexOf` call and every `oldIndex`/`index` comparison stays the same. One thing I still need to check is that the member lookup does not resolve to a different member, for example a hiding `new` property, once the intermediate cast is gone. The same cleanup applies in the sibling glyph files. No new tests are needed beyond confirming that moving methods within a class and between classes still lands in the same slot.